In the test host, the economy panels get only the plain rows the menus register. Their buttons are wired to nothing, so the trader row's buy button, the goals' collect buttons and the trading post's send button cannot be tapped the way the game's prefabs allow. The goal rows also lack the scale tween they use when a reward is collected, and the wishing well's reward panel has no storehouse button. Tests should be able to drive these panels through their buttons, as a player does.

Today the host part for the economy only fills the game database asset's inspector data and adds the tutorial prefabs. The menus' generic registration builds rows for TraderPanel, ObjectivesPanel and TradingPostPanel without the buttons the real prefabs carry. Tests therefore reach in and call methods such as acorn.OnBuy() directly. I want them to send OnClick to the row's button instead, so each row needs a button object whose click sends the same message the prefab's button sends, stored in the component's serialized field. I'll add a RegisterEconomy partial hook that overrides those registrations with RegisterItem and the existing MenuButton/SetMenuField helpers. TraderGridItem gets "actionBtn" → OnBuy. TradingPostItemController keeps BuildTradingPostItem and gets "m_mainButtonOBJ" → MainButtonPressed. MainPanelWishingWellReward is registered with a StorehouseButton → OnSendToStoreHouse.

AchievementGridItem and ObjectiveGridItem share the same shape: a TweenScale, which the row probably expects when it zooms out after collection, and "m_rewardButton" → CollectReward. One small helper taking a Component covers both, so I don't duplicate it. The field names have to match the classes exactly, since SetMenuField works by name through reflection. A wrong name would probably fail only at runtime. A test should click the acorn's ActionButton, check that amber drops by the database price and that the item is no longer in stock, and collect a goal reward through its button without a missing TweenScale breaking it.